The Mailer code carries a fair amount of clutter. There are redundant ToString() calls on values that are already strings, temporaries that are assigned once and returned straight away, and a null-initialised local that is overwritten on the next line. In the payment reminder path the text is held in one variable and then copied into another. None of this changes behaviour, but it makes the logging, payment-reminder and contractor-lookup code harder to read and review. I'd like it tidied so each of these spots says plainly what it does. Log output, reminder emails and contractor lookups must behave exactly as they do now.

The log helper builds its date prefix by calling ToString() on the results of ToShortDateString() and ToLongTimeString(). Both already return strings, so the extra calls do nothing. The payment-reminder path stores the output of przygotujTrescPlatnosci in contresc_platnosc, checks it against "", and then copies it into body before building the Email. GetKontrahentFromPodmiot declares kh as null, assigns it from crmMod.Kontrahenci.WgKodu[p.Kod], and returns it. The template formatter takes the result of Formatter.Process, calls ToString() on it, and returns that through a temporary. All of this is noise, not a defect.

I'll drop the redundant ToString() calls and return the expressions directly. In the payment path I'll name the variable body from the start and test body != "" in place of the old check, so the emptiness check and the value that gets sent are plainly the same thing. I'm keeping that exact comparison rather than moving to string.IsNullOrEmpty, because any change to how null is treated would be a behaviour change, and this pass is meant to be cosmetic. For the same reason the indexer lookup stays as it is; I'm only removing the local around it. Returning Process's result directly assumes it already yields a string, since the old code assigned it to a string variable. The culture-dependent date prefix and the yyyyMMdd file naming stay the same.

This tidy-up sits alongside similar cleanup elsewhere in the Mailer: casts that aren't needed, inlined temporaries, and the "Sukces" literal being replaced by a shared success caption. That part belongs to the other files and the success caption still needs a look. Tests should pin down that a payment with empty template text sends nothing, that a non-empty one sends the formatted body unchanged, and that the log line keeps its date prefix.